The supplier list's search box always matches the typed text against company, supplier number, contact and town together. The user cannot narrow a search to just the fields they pick, so searching a short number or name brings back noisy matches. The search should honour the chosen fields and fall back to all four when none is picked.

Today the supplier query passes filter.LieferantSuche to Suche together with a fixed condition that ORs four LIKE comparisons on tLieferant.cFirma, cLiefNr, cKontakt and cOrt. Suche only checks whether the search has text and then adds that condition with the LIKE pattern. Nothing in it looks at which fields the user chose. The fix belongs in Suche itself. It should take a frame containing {0} plus the default columns, build the OR of LIKE comparisons from suche.Fields (each field's Spalte) when any are chosen, and use the defaults otherwise. Patching the supplier query on its own would leave every other list ignoring the chosen fields.

Because the signature changes, every caller has to move to the new form: the order lists, the invoice list, and the EXISTS subqueries, which keep their subquery as the frame. The supplier list also needs the searchable fields offered to its search box, each mapped to its tLieferant column. A test should drive the list control, choose a field, and check that the generated SQL compares only that column, using a single shared parameter.